Claiming a quest reward in the activity quest list can break if the server's reply arrives after the player has closed the window. In that case the reward handling should still update coins and the daily-quest reward indicator. It should not try to show the rewards popup or refresh the list UI, which no longer exist.

Right now GetRewardSuccess always does four things in order. It refreshes item coins from getTaskAwardRet.CoinList. Then it opens UIGetRewards with the award list and the component's AssetName, calls UpdateUI with the task list, and calls UIDailyQuest.CheckHasReward. If the ActivityQuestList MonoBehaviour has been destroyed by the time the network reply lands, the steps that touch this component probably fail or act on dead objects. That means reading AssetName, opening the popup, and running UpdateUI.

I'll use Unity's overloaded null check, this == null, which is true for a destroyed object, right after the coin refresh. When it is true, I still call UIDailyQuest.CheckHasReward with the task list so the red flag stays correct, and then I return. Coins are refreshed either way. The live path stays in the same order as now. A test should close the window before the reply arrives and check that coins and the reward flag update and no popup opens.